Error logging across MicroCore is inconsistent. Every class fills in the log target and request type with its own ad-hoc constant, such as MicroCoreLog with HardLogAndTextLog, ERROR_LOGFILE with STORE_INTO_FILE, or PRODUCTS with SerRequest. Errors from the same layer therefore scatter across differently named targets. The order-products data access code should report its SQL failures the same way the rest of MicroCore does.

In this class, two catch blocks build a MessageLogRequest from the exception's Source and Message with Priority 1. They set LogFileID to LogFileIdentifier.MicroCoreLog and RequestType to LogRequestType.HardLogAndTextLog, call WriteMessage, and return RESULT_STATE.SQL_QUERY_ERROR. The logging enums are being reduced to a small shared set. MicroCore code logs to LogFileIdentifier.MicroCore, generic code to DefaultLog, and business code to BusinessLayer, always with LogRequestType.Error. So this file should use MicroCore with Error. That matches its namespace neighbours in Orders.OrderProducts. The old member names are probably going away, so leaving them would likely break the build instead of just looking odd.

I'm keeping the rest of each catch block as it is: Priority 1, the cast to IMessageLogRequest, and the result code. Only the target and the type change. One other file is moving from MessageLogRequest.MessagePriority to LogPriority values, but this file keeps its literal 1. Before finishing, I still need to search the solution for any leftover references to the old enum members. A test should force a SQL failure, check that one request arrives with MicroCore and Error, and check that SQL_QUERY_ERROR is still returned.